Automatic backups pile up in the "respaldos" folder without a clear retention rule. JOBS.md item 62 asks to keep the 30 newest backups, plus the last backup of each earlier day, and to discard the rest, so disk use stays bounded while daily history survives.

The test class already checks backups with Db.Carpeta and the "respaldos" folder. I'm pinning the retention rule from JOBS.md 62 through Db.Sobrantes. That method takes a sequence of backup paths and returns the ones to delete. The file names carry a sortable timestamp, yyyyMMdd_HHmmss, so ordering by name gives chronological order without touching file dates. I still need to check how Sobrantes handles the "respaldos" prefix, since the test compares only Path.GetFileName of what it returns.

The case to cover is 40 backups on the newest day plus two backups on each of five earlier days. The 30 newest by name are kept, so the 10 oldest from the newest day must be dropped. From each earlier day only the 18:00 file survives. The 09:00 files go, since none of them falls within the 30 newest. Both sides are sorted before comparing, so return order doesn't matter. Only the test changes here.